In the card command handler's session-key derivation, the buffers holding the two derived session keys (one for encryption, one for MAC) have unclear names. Someone reading the steps cannot easily tell what each buffer holds or which purpose it serves. I want these names to say plainly that they are the derived session keys and which one is for encryption and which for MAC. Behaviour must stay exactly the same, with the same bytes coming out of every step, so the derivation can be reviewed without decoding the naming.

The derivation runs as numbered steps. Step 2 encrypts the 16-byte `deriv_data_enc` block with 3DES-CBC under `sessionTDESKey`, using a zero IV and no padding, and stores the result in `ks_eql`. Step 3 expands that into the 24-byte `key_ENC_3DES_ECB` by copying all 16 bytes and then repeating the first 8. Step 4 sets byte 1 of the derivation data to 0x01. Step 5 encrypts that block under `kMAC` into `ks_eql_mac`. Step 6 expands it into `key_MAC_3DES_ECB` the same way. Everything is correct except the names `ks_eql` and `ks_eql_mac`, whose meaning is unclear. Nearby names such as `key_ENC_3DES_ECB` already say what they are, so these two stand out.

I'm going with `session_enc_key` and `session_mac_key`. They follow the ENC/MAC split the step comments already use, and they keep the snake_case style of the neighbouring locals. I'm not renaming the 24-byte ECB keys, which are already clear. I'm also not pulling the repeated CBC-encrypt-then-expand code into a helper. That would be a larger structural change, and this should be a rename a reviewer can check at a glance.

These are locals, so the rename is limited to this method. I still need to search the rest of the method, especially Step 7 onward, for any later reads of `ks_eql` or `ks_eql_mac` and rename those too, or the build breaks. The null checks in front of the `Array.Copy` calls stay as they are, and only the variable they test changes. The padding setting and its comment stay as well, since that is what keeps the output at exactly two DES blocks.

Behaviour should not change at all. The useful test is a known-vector check: feed fixed `sessionTDESKey`, `kMAC` and derivation data, then assert the exact bytes of `key_ENC_3DES_ECB` and `key_MAC_3DES_ECB`. That includes checking that bytes 16–23 equal bytes 0–7 of each derived key. If such a test already exists, it should pass unchanged before and after the rename.